The home screen's scroll, training and public-units flows still call the old per-feature services. Those returned whole snapshots, and the session has now moved to per-profile access that answers changes with receipts. The presenter needs to work against the session's current scroll, training and profile access. Every action should show balances and rosters the server actually holds after it runs. Each flow also has to release its in-flight operation on every exit path, including failures while the service is being obtained. Otherwise a cancelled or failed start can leave the screen unable to begin any further action.

Right now RunScrolls and RunTraining take workCancellation as their attempt token. Only the success or exception path ends the operation, through EndOperation. Scrolls get their service from owner.Scrolls or a factory, and every call returns a PublicAlphaScrollSnapshot. A null result from RecoverAsync means nothing was outstanding. Training works the same way, with snapshot types, TrainingRejectedException and a paged ReadInventoryAsync. The units view casts owner.Transport to AlphaGoogleQaRoster, reads a newest-first page with a limit, and frees its token through ReleaseOperation. All of that is built on service shapes the session no longer exposes in that form. The session now offers ScrollsAccess and TrainingAccess objects that take the profile page. Their mutations return a receipt or outcome, not an inventory.

So I move every mutation to a two-step pattern. First I send the change and keep its receipt, then I read the inventory again with ReadAsync(page, token). The receipt drives the status text: HardPityApplied for scrolls, Granted, Applied or the claim outcome for training. The freshly read inventory drives the balances. Use for scrolls now has to name the item, so it passes Balance(selectedScroll).FirstAvailableItemId. That value is nullable, so I want to confirm that the UI only offers Use when an item is actually available. Recover can no longer detect "nothing outstanding" from a null reply. I ask service.HasPending(page) first, and if nothing is pending I clear pending locally and skip the network call. Training Use no longer returns a unit projection, so Store drops AcceptProjection. Unit XP has to come from the roster reread that already runs at the end of RunTraining. The scroll result message moves to scrollStatus, because there is no longer a snapshot whose custody it described.

For lifetimes, I give each run its own CancellationTokenSource, assigned to operation, which the units view already does. I don't keep sharing workCancellation, and Finish(attempt) replaces both EndOperation and ReleaseOperation. The early returns matter here. When creating the service fails or is cancelled, or ownership is already lost before the try, the old code simply returned. With a per-run token that would leave operation set and block everything after it, so each of those returns now calls Finish too. Returns inside the try are already covered by the finally. There is one subtle ordering issue in training. The old finally ended the operation and only then checked OwnsTraining to decide on ReadPage. OwnsTraining depends on Owns(attempt), so that reread probably never fired once the operation was released. I capture the ownership result into a local before Finish and use it afterwards.

In the units view the account is now just the session, and the first page comes from ReadProfileAsync(null, token). The explicit limit and NewestFirst sort go away, so I need to check whether limit is still used anywhere and whether the ordering of the displayed units still matches what the view expects. Since AlphaGoogleQaRoster is no longer referenced, the Integration using can go. I still need to confirm nothing else in this file relies on it.

For errors, training's rejection handler now catches AlphaGoogleQaException and reports "refused, nothing debited". Cancellation and other failures still mark custody unknown. For scrolls, a failed Use still sets scrollCustodyUnknown, while Refresh and Recover failures keep pending so Recover stays offered. The comments describing that behaviour stay accurate.

Tests should pin down several behaviours. A cancelled or failing service lookup leaves operation cleared, so a second action can start. A late reply after the session or page changes writes nothing. Scroll Recover with nothing pending clears pending without a call. A failed scroll Use marks custody unknown. A training action that is still owned at the end triggers the roster reread. The displayed balances come from the post-change read and not from the receipt.